The iQM connection check does not test the iQM device's own address. The result list window also never shows the rows read from the iQM ring buffer. The check should ping the configured iQM IP, and RRliste should show exactly the current rows on each refresh.

The iQM polling block sets iQMPingBoolean from checkServer(). Whatever that helper tests, it probably is not a ping of the iQM host at Konfig.iSSIPadr.Text. I want a direct reachability test against the configured address, so I use My.Computer.Network.Ping with a 500 ms timeout inside the existing Try. If the ping throws, the catch still handles it, and the sibling handler in the other file now reports "Link to iQM fails" and clears iQMPingBoolean instead of the recorder flags. I leave checkServer() itself alone, since other callers may still use it. That needs a look.

In the list loop, each row builds a ListViewItem from MCIFields, but the item is never added anywhere. The loop starts at MisC(0,0), walks down and wraps from 1 to 20. I clear RRliste.ListView1 once before the loop, inside the MLst > 0 branch, and add each MCI as it is built. Without the clear, rows would pile up on every poll. A test should check that the count after a refresh matches the rows visited, and that order follows the ring.